The "Modülatörlerdeki" count for each receiver drifts out of step with reality. When a channel that never had a remux is removed, the modulator count for its receiver still goes down, even though the label is left as it was. The hidden number therefore falls below the true figure, and the next time the label is refreshed it shows a count that is too low and may even be negative. The modulator count should change only when the removed channel actually had a remux. The "Seçilen" count should keep going down on every removal, as it does now.

In this file there are five places where a channel is taken away from a receiver, and each runs a switch over cases 0 to 3. Every case decrements two counters, secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN, and updates the Secilen_Yayin_sayN label unconditionally. The Ver_Yayin_sayN label, however, is updated only when RemuxNo != -1. The comment in the first case describes this openly: the modulator counter is decremented in every case, but its label is refreshed only when the channel had a remux.

That mismatch is the bug. RemuxNo of -1 means the channel was never placed on a modulator, so removing it should leave the modulator total alone. Right now the counter is decremented anyway and only the label stays unchanged, which hides the error until a later removal that does have a remux refreshes the label with the drifted value. The count is probably raised only when a remux is assigned. I still need to check the increment side to confirm that, because the fix rests on that being true.

The code offers two fixes. One is to always refresh the label so that it agrees with the counter. That would show the wrong number sooner instead of fixing it, because the counter itself is what goes wrong. The other is to put the decrement behind the same RemuxNo != -1 test that already guards the label. I am taking the second. I will write it as a one-line conditional in front of each decrement and leave the existing label guard as it is. That keeps each case's structure the same and limits the change to one line per case across the twenty cases. I will also rewrite the comment in case 0 so that it says the modulator counter and its label change only when the channel had a remux.

Edge cases are limited. The selected counter must still go down on every removal, whether or not there was a remux, so that line stays unconditional. When RemuxNo holds any value other than -1, the behaviour is the same as today: the modulator counter drops by one and the label shows the new value. Receiver indexes outside 0 to 3 fall outside the cases and are not touched here. Once the decrement is guarded, the modulator counter should no longer fall below the number of channels actually on modulators for that receiver.

The same pattern appears in the other forms and handlers under different guard variables: remux_no_temp, conv_indexi and TsId_tmp. Each of those needs the same guard on its decrement, along with its comment, or the counts will still drift depending on which screen the user removes a channel from. After that I will search the project for any remaining unguarded modulatordeki_yayin_sayisi decrements and review the increment paths.

A test should cover a removal with no remux for each receiver index 0 to 3. It should assert that the selected count drops by one, the modulator count is unchanged, and the modulator label still matches it. A second case should remove a channel that has a remux and check that both counts drop by one and both labels show the new values. A sequence test should mix the two: add remuxed and non-remuxed channels, remove them in an interleaved order, and require the modulator label at the end to equal the number of remuxed channels still present.